Toggling the preview "show find toolbar" button while the Tj or Th history editor tab is active can throw a null reference if that tab's viewer has not been created. Toggling the button should never crash. When no viewer exists it should do nothing, the same way the Editor tab already behaves.

In the toggle handler, the switch over ProjectControlTabs sends the find-toolbar state to the viewer for the active tab. When btnPreview_ShowFindToolbar.Down is set it calls ShowFindToolbar, and otherwise HideToolbars. A comment in the TjHistoryEditor case already notes that, unlike the Editor branch, ViewerTj is used without a null check. The ThHistoryEditor case does the same with ViewerTh. If either viewer is null when the tab is active, probably because it is created lazily or has been torn down, the handler throws.

I'll guard each branch with a null check on its own viewer, as the Editor branch does. I'll also rewrite the comment so it describes the guarded code instead of flagging the gap. A silent no-op is acceptable because the button state itself is kept. Whether the toolbar is shown once the viewer appears later still needs a look. A test should cover both tabs with a null viewer and both button states, expecting no exception. It should also confirm that a non-null viewer still receives ShowFindToolbar or HideToolbars.